In the building wind and snow dialogs, viewing the calculation sheet with "Edit" should leave every entered value in place, and OK should then carry those values to the building. Today the close handling around Edit and OK behaves inconsistently. Separately, choosing a terrain category for either long wall does not show its z0.

Today four places set lFermetureOK = False by hand. The Edit click does it when ValideSaisie fails. EditeNoteVent does it just before Frm_NoteCalcul.ShowDialog, and the snow form's note routine does the same. The OK handler clears it before validating. The comments say this is meant to make FormClosing cancel exactly one close, since btn_Edit carries DialogResult Cancel. I think that one-shot flag, set from several click paths, is what leaves the state unreliable after the note is viewed. I am removing those assignments so lFermetureOK is set in one place only: the OK path sets it to True when validation passes. I still need to check that Frm_FormClosing handles the case where validation fails, and how it treats the Edit click, in both forms.

The z0 bug in the long-wall category handler is a separate fix. MAJ_CoefficientRugosite receives txt_ZMinLongPan1 and txt_ZMinLongPanN as its first box when it should receive txt_Z0LongPan1 and txt_Z0LongPanN. The tests should fix that OK with a season factor of 2 reports an error. They should also check that 0.8 and a basic speed of 26 survive an Edit round trip and reach MyBatiment.VentN. Categories 3 and 4 on the long walls should show "0.300 1.000". Snow needs the same round trip with Ce = 1.2.